The printer initialization code builds its ESC/POS command sequences (ASB setup, GS ( I support lists, DLE EOT tables, memory switch and key code queries, offline response settings, paper-size and color commands) with a `(byte)` cast on almost every numeric literal. The casts add nothing and bury the actual command bytes in noise, which makes the sequences hard to compare against printer documentation. The literals should read as plain byte values, and every command must still send exactly the same bytes to the printer.

Today every byte array in this initializer is written with a `(byte)` prefix on most numeric literals: `m_abyASBCommand`, `m_abyGSISupportFunction`, the jagged `m_abyDLEEOTSupportFunction`, `m_abyGetMemSWCommand`, `m_abyGetKeyCodeCommand`, `m_abySettingCommand`, both branches of `m_abyOfflineResponseSetting`, and the local command buffers used for the layout read, the `GS I` query for device ID 0x4D, `CheckUserSetting`, and the paper-size and color change commands. The arrays are declared as `byte[]` or `byte[][]`, so the element type is already fixed and the cast only repeats it.

C# converts an int constant expression to byte implicitly whenever the value fits in 0 to 255. Every numeric literal here is in that range. The largest ones are 0xff in the ASB command, 0xCB in the setting command, and 112 in the GS ( I support lists. So I can drop the cast from each numeric literal and the compiler produces the same values. Because the conversion is checked at compile time, any literal that did not fit would fail the build rather than wrap quietly. The build itself therefore tells me no value has changed.

Character literals are a different case. The implicit constant conversion covers int constants, not char, so `(byte)'a'`, `(byte)'('`, `(byte)'E'`, `(byte)'P'`, `(byte)'K'` and the others still need their cast. I keep those as they are. Keeping them also helps the reader: a remaining cast now marks a byte taken from a character, while a bare number is simply a raw byte. The `(byte)` casts on computed values in the assignments that fill buffer slots at runtime also stay, since those values are not constants.

In `m_abySettingCommand` the two 0xCB entries are wrapped in `unchecked((byte)0xCB)`. Once the cast goes, the wrapper surrounds a plain in-range constant and has no effect. I can either remove the wrapper or keep it for now. It is harmless either way. Leaving it is the smaller edit, and it can be tidied in a later pass if wanted.

The same noise runs through the other printer and barcode command builders. These include the base class memory switch tables, the init command, the DataMatrix and PDF417-style GS ( k sequences, and the TM-h6000II initializer. Those should get the same treatment so the codebase reads consistently. Elsewhere there are initializers built from escaped char literals such as `(byte) '\x001b'`. Those are char casts, not int casts, so they need their own look before I touch them. Comments and array lengths stay exactly as they are, and the element order does not change anywhere.

Since the output must be byte-for-byte identical, a useful test builds each initializer for the connection types that choose the two `m_abyOfflineResponseSetting` variants (cases 3 and 5 versus the default). It also covers the branches that pick between the two GS ( I support lists and the two DLE EOT tables. It then asserts each array against explicit expected byte sequences. Those expected sequences should include the high values 0xff and 0xCB and the two-element `{8, 3}` label remainder entry. A command-capture test on the serial write path, if one exists, would also confirm that the bytes sent to the printer are unchanged.